In several places the code that shows the "(Best when played with headphones)" hint stores that label in a local variable called toolHintBomb. The name suggests a hint about a bomb tool, which misleads anyone reading or changing these screens. The same kind of confusing local name turns up in other classes across the project. Please give these locals names that describe what they hold, so the intent is clear at a glance. The game must look and behave exactly as it does now: same text, positions, tags and draw order.

Three branches in this file each build a small headphones notice. Each one makes a CCSprite from GameVars.headphonesSmall at Width / 2 - 280. It then makes a CCLabel with the text "(Best when played with headphones)" at Width / 2 + 40, gives it tag 123 and adds it at z-order 100. The sprite gets tag 124 and is also added at z-order 100. Two of the branches place the pair at y 40 and one at y 60. One branch creates the label with GameVars.standardLabelFontE, and the others use "ARIAL" with CCLabelFormat.SystemFont. The label variable is called toolHintBomb in all three. It was probably copied from a tool hint and never renamed, and nothing about it relates to a bomb.

The fix is a pure rename to headphonesHint, so the name matches the existing headphones sprite variable it pairs with. I am keeping it local to each branch rather than pulling the three copies into a shared helper. The branches differ in y position and font, so a helper would need parameters and would change the code's structure. That is more than this cleanup needs. Each declaration sits in its own block, so reusing the same name in all three causes no clash. I also leave the stray whitespace inside GameVars.	headphonesSmall in the third branch alone. It compiles as it is, and changing it is not part of this task.

The same kind of cleanup runs through other classes. There, snowTop, difficultyLabel, homeMenu, menuItem, scoreLabel and similar names replace unclear ones. For a menu-setup method parameter, callbackFunction replaces MenuAction, and in the score method dValue replaces iValue, since that argument is a double. Those renames are local or parameter names, so callers that pass arguments by position are unaffected. Any use of named arguments would still need checking.

Tags 123 and 124 matter, because other code probably looks these nodes up by tag to remove them. Those values must not change. A check should confirm that each branch still adds a label with the same text, font, position and tag 123, plus a sprite with tag 124, both at z-order 100. Beyond that, a clean build is the main test for a rename like this.